Every loop that copies an 8-bit image buffer row by row into a locked bitmap builds its pointers by converting to Int64, adding a long offset, and wrapping the result back in a new IntPtr. This is noisy and hard to read. All of these copy sites should use one shorter, consistent form, with the bytes copied unchanged.

For each row, the loop calls LogisticsAPI.CopyMemory with three arguments. The destination is bmd.Scan0 plus row times bmd.Stride. The source is ImageData plus row times the image width. The length is imageInfo.width bytes. Every address goes through ToInt64, a (long) cast and new IntPtr, which hides a simple offset. IntPtr supports adding an int offset directly, so I can write Scan0 + y * bmd.Stride and ImageData + y * width. I still need to confirm that the project's target framework has that operator. The same pattern appears in several other methods, and I will change them all together so they stay consistent.

One real difference is that the product becomes an int multiplication instead of a long one. For the sizes the comments mention, up to 1280x1024, a row offset is far below the int range. A negative Stride, as in bottom-up bitmaps, still works, because the offset is signed. A test should copy an image whose width is not a multiple of 4, so that Stride is larger than width, and check that every row's pixels match the source exactly.